The editor forms for border histograms, dot plots, box plots, D-traces and tickmarks still declare their settings fields with the old ChartRenderer-nested types that end in "2", such as BorderHistoType2, FillStructure2 and LineGroupsStructure2. The chart's data types are meant to live in ChartModel now, under plain names. Each form should refer to those model types so that one set of settings types is used across the codebase, with no change in how the forms behave.

In BorderHistoFrm2, BorderHisto, HistoFillBack and BorderFrameFillBack are declared with ChartRenderer.BorderHistoType2, ChartRenderer.FillStructure2 and ChartRenderer.LineGroupsStructure2. The private helpers SetupFillColor and SetupLineColor take their structures ByRef with the same renderer types. The sibling forms (TickmarksFrm2, BorderDotFrm2, BorderDTraceFrm2, BorderBoxFrm2) do the same thing. Three of those forms also cast Clone results back to the renderer types when they restore a setting. The settings types are meant to sit in ChartModel under unsuffixed names, so every form has to be retargeted together.

I am only changing the type references. ChartRenderer.ApplyFillPreset stays a renderer call, and the AddHandler guards on Editing stay as they are. ApplyFillPreset receives FillStruct ByRef, so its parameter has to accept ChartModel.FillStructure, and I need to check its signature. ByRef in VB does not need an exact type match. If any ChartRenderer helper still declares FillStructure2 or LineGroupsStructure2, the call will fail to compile, or VB will fall back to copy-in/copy-out semantics. A conversion shim would hide that, so I would rather update the signatures directly. The same holds for whoever assigns the form's Friend fields from outside, and for the CType(...Clone, ...) casts in the other forms.

There is no new behaviour to test. The check is that the project builds, that no reference to the "2"-suffixed types remains, and that editing a histogram fill or frame still writes back through the ByRef parameters. Cancelling should still restore the cloned backups as before.